When a master module is deleted from the init dialog while one of its nodes or objects is selected, that node's page is not saved and stays on the tabs. The module page fails to load afterwards. Also, deleting a different module leaves the API pointing at the deleted slot rather than the selection's slot.

Right now the delete handler takes the slot for `Config_List.Text` from `GetSlot`. It sets `MForm.API.Func_Type` and `SlotNo` to that slot, calls `ShutdownMaster`, and leaves them there. If the removed module owns the selected node (`NodeNo != 0`), the node's page is still open when the module's tree entries go away. So its page is never saved or taken off the tabs, and polling can continue. If another module is removed, `SlotNo` now names the removed slot, not the one the user is on.

I will remember `SelSlot` before the shutdown. If the slot matches and a node is selected, I look up the module's tree index with `Search_TreeNodeIndex(Slot, 0, ...)` and select that tree node first. The normal selection-change path then saves and detaches the page. Node removal in the add-node dialog does the same thing. After the shutdown I restore `Func_Type` and `SlotNo` from `SelSlot`. Tests should check two things. First, after removing and re-initialising the selected node's module, selecting the module shows `Pal_Firm`. Second, removing another module keeps `SlotNo` at 2.